Calling Stop on the RPC server cuts off requests that are still being served, and the listening thread can be left blocked waiting for a connection. Stop should shut the server down cleanly. The listening thread should end, and a request that is being answered should get a short grace period to finish before Stop returns. Otherwise clients lose replies during shutdown.

Today Stop sets _stopped and disposes _listener, the pipe currently waiting in WaitForConnection. Disposing it probably throws inside the wait and the catch handles that, but nothing waits for Serve calls in flight. Serve is static and keeps no count of active requests, so Stop returns while handlers may still be writing. I'd rather not dispose the pipe out from under the blocked thread. Instead I wake it politely. Stop connects a throwaway NamedPipeClientStream to _endpoint with a 100 ms timeout and swallows any failure, for example when nothing is listening. After WaitForConnection returns, the loop checks _stopped, disposes that pipe and returns, so it never creates another listener.

To let in-flight work finish, Serve becomes an instance method. It increments a _serving counter with Interlocked on entry and decrements it in the existing finally. Stop then spins until the counter reaches zero or 3000 ms pass, so a hung handler can't block shutdown forever. The doc comment states that limit. There is one edge case: a Serve call that starts just after the spin sees zero isn't covered, but _stopped prevents new listeners. A test should start a server, make a request whose client goes away, and check that Stop still returns, as RuleTests does with ServerSeesTheClientGoneAndTheRequestEndsAsCanceled.